Converting StanForD object instructions from V3.4 to V3.3 fails when a sub-object in the object definition is missing its logging form, real-estate ID or sub-object user ID. The converter assumes every sub-object carries all three and throws a null reference error otherwise, though these elements are optional in real files. The wanted outcome is that such sub-objects convert cleanly, with any missing element left empty in the output. That way otherwise valid instruction files are no longer rejected.

Right now, in the V3.4 to V3.3 conversion of ObjectDefinition.SubObject, each source sub-object becomes a SubObjectDefinitionObjectInstructionType. The code unconditionally builds a new LoggingFormType, RealEstateIDObjectType and UserIDType and reads agency, agencySpecified and the other fields straight off soid.LoggingForm, soid.RealEstateIDSubObject and soid.SubObjectUserID. If any of those is null the conversion throws. The comment above the loop even states this precondition. Extension is handed to ConvertExtensionFromV3p4ToV3p3 whether or not it is null, and I'd rather not depend on how that helper treats null input.

The fix is the same pattern for all four: check the source member, and produce null when it is absent, otherwise convert as before. I considered defaulting to empty objects instead. That would invent data, for example an agencySpecified of false on an element that never existed, and serialise elements that were never there. A null in the V3.3 object keeps the optional element out of the output. I could also add a guard inside each helper, but the missing pieces here are constructed inline rather than in helpers, so an inline conditional at each assignment is the smallest consistent change. The comment has to be rewritten to describe the new behaviour. SubObjectArea, SubObjectName and the remaining scalar copies stay as they are.

Tests should convert a sub-object missing each of these elements in turn, and one missing all of them. Each should assert no exception and a null in the corresponding V3.3 property. A fully populated sub-object should still map every field as before. Other parts of this converter probably dereference optional members the same way and still need a look.